The bend cell gives the user no way to choose which pallet or storage parts are deposited on. They should be able to pick from the library pallets that fit the part and the deposit pattern, or make an existing component the pickup or deposit shelf. The deposit plan should then fit itself to that shelf. Items loaded from the machine's saved layout must stay fixed, so the user cannot swap them. Today the plan has no tie to its cell, and those layout items cannot be told apart from ones the user adds.

Right now `DPlan` is a bare `new()` created with the cell, and nothing in it points back to the cell. Anything in the plan that fits it to a pallet needs that link, unlike the deposit expert's pallet filter, which reads `Cell.DPlan.Pattern` and `Cell.PartBox` through its own `Cell`. I'll make `DPlan` lazy, backed by `mDPlan`, and set `Cell = this` in the initializer. That follows how `DepositExpert` is already built lazily from `this`. Passing the cell through a constructor would also work, but the object-initializer form keeps a parameterless `BDepositPlan` usable in tests, where a plan is built without any cell.

`Deposits` changes from `List<BCDeposit>` to `AList<BCDeposit>`. Probably that is a list type that can report changes, so the UI can follow shelves as they are reassigned through the new `ForDeposit` setter. It still needs `Add` and `Count`, because the load code numbers each deposit by `Deposits.Count`, and the `Any` in `ForDeposit` and the `foreach` loops elsewhere must still compile. Callers that expect a `List` specifically still need a check.

Components read from the saved layout get `IsFromConfig = true`, so the UI can lock their item. The fallback pick and drop pallets made when the layout is empty are not flagged, which fits, because they are defaults the user may replace. `CellOrigin` is now added straight to a `Point3` instead of going through `CellOrigin - Point3.Zero`. That suggests it is now a vector. Every other place that mixes it with points, `AutoPlace` included, has to be updated the same way. A test should check that `DPlan.Cell` is the cell itself and that only layout-loaded components carry the config flag.